When WireGuard statistics can never be read, the session routine loops forever. It sends nothing and never fails the tunnel. Once the configured inactivity timeout has passed since the last successful exchange, the tunnel should be reported as failed, and nothing should be sent in the meantime.

Right now each pass of the session loop calls wireguardStatistic.GetStatistics() before the inactivity check. When it returns no value, the loop logs and does `continue`. That skips the check of `_timestamp` against the inactivity timeout. `_timestamp` only advances on an Ok outcome. So if statistics stay unavailable, the check is never reached and TunnelRoutineFailed is never called. The comment there even admits the timeout only applies "if a pass reaches the check." The fix is to do the inactivity check first and read the statistics after it. The skip then still sends nothing, but the timeout applies on every pass. I prefer this to failing as soon as statistics are missing, because a brief failure to read them shouldn't end a healthy session. When `_timestamp` is null the check doesn't fire, so how the first pass sets or treats the timestamp probably needs a look.

A test should start the routine with a statistics source that always returns null and set InactivityTimeout to 2. It should assert that OnTunnelFailed fires within a bounded wait with `false`, and that the gateway received nothing. The test's Counters helper needs a way to take a nullable value so it can return null.